The test cases in the QITestCasesV_1_3 namespace still refer to enum members by their old names. These are the negotiation phase type, the SRQ and GRQ message types, the success/pass and fail results, and the log debug mode. They also mix spellings such as SUCCESS, Pass and Fail, so the module no longer lines up with the shared enumerations it depends on. Please bring every test case in this namespace onto the current member names. The validation behaviour and reported results must stay exactly as they are, and the module must build cleanly.

This test case finds the negotiation phase with GetExpectedQIPhaseWithExpectedMsg. It asks for a phase that holds an SRQ whose REQ_CODE decodes to 6. Inside that phase it looks for a GRQ with request code 49 and an SRQ with request code 4. It checks that the packet right after the GRQ is an SRQ, and then that the packet after that is an SRQ with CAP_REQ_CODE_4. It then classifies the general response: PRX_END_SESSION sets q341_3 to pass, and a few other responses set it to FAIL. The catch block logs through WriteToDebugLogger, and the status helper registers an expected SRQ element for the coil prompt. Every one of these steps names members of Phase_Type, MsgType, TestResult and DebugModeType.

The need comes from the shared enumerations, not from this logic. The members these files use are probably being renamed to consistent names. Phase_Type.NEGOTIATION becomes Negotiation_Phase, MsgType.QI_SRQ and QI_GRQ become SpecificRequest and GeneralRequest, TestResult.SUCCESS and the mixed-case Pass and Fail collapse to PASS and FAIL, and DebugModeType.Log becomes LOG. Until the references follow, the module won't compile against the updated enums. The sibling test cases already show the same mixed usage. One uses TestResult.Pass and TestResult.Fail, while this file uses SUCCESS beside FAIL.

I could add obsolete aliases to the enums so old names keep resolving. That would leave two spellings for one value and keep the inconsistency the rename is meant to remove. So I update the call sites directly. The change is mechanical and each new name must map to the same underlying value. The msgType equality checks, the GetExpectedQIMessage lookups and the StatusMessageElement constructor all depend on that, so I'll confirm it when I look at the enum definitions.

Not everything moves. PRX_END_SESSION, QI_EXCEEDED_POWERTX_CAP, QI_SRQ_RP_AFTER_NCAP and QI_REQ_NOT_SUPPORTED keep their names, and so do TestResult.FAIL, Phase_Type.QI_ForeignObjectDetection and Phase_2. I leave those alone. Only the SRQ and GRQ message types get the new names. MsgDecodedEnum is untouched as well, including QI_SRQ_MsgHeader and QI_SRQ_RepingVal, even though they still carry the old prefix. The local variable named SpecificRequest now shares its text with MsgType.SpecificRequest. That still compiles because the enum member is always qualified. The comments describing request codes 6, 49 and 4 stay accurate, since the values are unchanged.

The same substitution applies to the other test cases in the namespace. That covers the q338 suspend test, the two repeat-ping SRQ tests that report "Could not capture complete messages", and the further files that also reference these members. Each one needs a pass for NEGOTIATION, QI_SRQ, QI_GRQ, SUCCESS, Pass, Fail and Log. Missing a single reference stops the whole assembly from building, so I'll search the project for each old name instead of trusting my file-by-file edits.

For verification, the first gate is a clean build. Beyond that, a test should pin down that outcomes are identical. Take a capture whose negotiation phase has an SRQ with code 6, a GRQ with code 49, then an SRQ and an SRQ with code 4, followed by PRX_END_SESSION. It should produce pass on q341_1, q341_2 and q341_3. A capture with no SRQ whose request code is 6 in the negotiation phase should skip these steps as before. For q338, a REQ_NOT_SUPPORTED response should still pass step 3. Comparing report output on the same captures before and after the rename is probably the simplest regression check.